When GetTextAndImage times out waiting for a result, that result can still arrive afterwards and gets returned by the next call as if it belonged to the next image. Each call should return only the output for its own image, so stale results never get mixed up.

Right now GetTextAndImage hands the path to imageSender with AddImagePath and then polls TryGetOutput every 10 ms for up to 1000 ms. It takes the first output it finds. If nothing arrives in time, the loop ends, but the late output for that image stays queued in imageSender. The next call then picks it up first and treats it as the answer for a different image. The comment in the loop already admits this.

The fix I'm going for is to drain imageSender with a TryGetOutput loop before calling AddImagePath. Whatever is still queued at that point can only belong to an earlier request. I'm not adding per-request IDs, because that would mean changing imageSender, and flushing first only touches this method. One gap remains: if a result arrives after the flush but before the new output, the flush misses it, so this is a best-effort fix. I also need to update the comment. A test should time out one call, feed it a late output, and check that the next call returns only its own output.